The game tests for buildings, storage, quests and trades each load the game with a hand-written storages XML instead of the storage data the game actually ships. Its capacities (5, 8, 12) and upgrade costs are test-only numbers, so the tests pass or fail on data no player ever sees. A wrong shipped storages file would go unnoticed. These tests should load the shipped content unchanged and check capacities, refusals and upgrade costs against it. Then a passing run means the real storage rules behave as intended. The analytics storage-upgrade test should follow the same rule.

Right now every test in JobTests calls TestGame.Load with a (ContentConfigID.Storages, StorageConfig) override. StorageConfig is a constant in the class that defines one storage of type 1. Its level 1 holds 5. Level 2 holds 8 and costs 15 of item 1002. Level 3 holds 12 at the same cost. The placement test, the quest test and both trade tests don't care about storage numbers at all, but they carry the override anyway. Only the two storage tests read it: StorageTakesItsCapacityFromTheConfigAndRefusesMore and StorageUpgradePaysTheNextLevelAndIsRefusedWhenThePlayerCannotPay. The analytics test for storage upgrades has its own inline copy with two levels.

The problem is the override itself. The tests are written against numbers that exist only in the tests. They prove that the storage code reads whatever XML it is given. They do not prove that the shipped storages are set up sensibly. Other tests in the suite are already moving onto shipped data. The contract tests place the shipped Sawmill, and the shipped-XML test now expects four constructions. So the storage tests are the odd ones out.

My plan is to call TestGame.Load() with no arguments everywhere in this file. I'll drop the StorageConfig constant. The using for Project.Game.Configuration goes too, since ContentConfigID is no longer referenced here. The analytics test gets the same treatment. I could keep a single trimmed override in the two storage tests only, but that keeps the same blind spot, so I won't. Fixing the expected numbers to the shipped file makes the tests fail loudly whenever a designer changes storage balance. That is the point, although it means the assertions need updating when balance changes on purpose.

The expectations have to come from the shipped storages as I read them. Level 1 holds 50, so depositing 48 Wood succeeds. After that, 3 Ore must be refused. That relies on Wood and Ore sharing one storage, just as 4 Wood plus 2 Ore against 5 did before. I'll assert the capacity is 50, the Wood count is 48 and the Ore count is 0. For the upgrade test, the first ResizeStorage must return 0, raise capacity to 75 and take 15 coins. The second must be refused because the third level asks 20 coins and only 5 remain. After the refusal, capacity stays 75, Level stays 2, and coins stay at the starting amount minus 15. I'll leave a short comment with that arithmetic. That test then depends on the starting coin balance being exactly 20. I should confirm that in the shipped player data, not assume it.

I also need to check the tests that used the override only by habit. One trade test deposits 2 Wood and 1 Ore and the other deposits 1 Wood, and the quest test deposits small counts. These fit easily under a capacity of 50, so they should behave the same. The placement test never touched storage, so plain loading should be harmless. Still, I'll run all of them against the shipped data to be sure the default load still gives them a usable city and an active quest 2.

What the tests should pin down is the shipped storage contract. That covers the level-1 capacity, the shared limit across item kinds, the refusal that leaves counts unchanged, the level-2 capacity and its 15-coin cost, and the third level being out of reach for a fresh player. Each failure mode should leave state untouched. Nothing else in the storage code needs to change.